The histogram behind the dynamic-range controls allows up to 1024 bins. That is more than the display needs, so wide or 16-bit bands get needlessly fine histograms. The bin count is also worked out by casting the band range to an integer before capping it, which can misbehave for very wide floating-point ranges. Bin counts should be capped at 256 and computed robustly. The histogram type should keep only what the viewer actually uses, and its tests should match.

The test mirrors how the dynamic-range controls size their histogram: Math.Min(1024, (int)(max - min) + 1). For an 8-bit band, 0..255, this gives 256 buckets, so the existing assertions pass. For wider bands it allows up to 1024 bins, and the cast to int happens before the cap. A huge floating-point range could then overflow the cast before Math.Min ever limits it. I'd rather do the comparison first, in the range's own numeric type, and cast afterwards, with 256 as the cap: (int)Math.Min(256, max - min + 1). The 8-bit case still yields exactly 256 bins, so that test keeps asserting NumberOfBins is 256 and that FromBinData puts buckets 0, 128 and 255 where expected. The calling code probably needs the same expression so the test keeps reflecting it. I should check the controls for any other place that assumes 1024 bins.

Alongside this, AddData (half-open binning, range and null rejection) and Rescale appear to be extra surface the viewer doesn't rely on. I still need to confirm there are no callers before dropping them. If they go, their tests go too. The FromBinData behaviour with fewer source bins than histogram bins stays covered. Related point-reader tests for LAS return/class decoding and the LAZ case are being dropped in the same effort, so that suite needs a look as well.